The Upgrade class still depends on Boo.Lang.Runtime just to join strings and turn an int into a string when saving and loading upgrade flags. That dependency should go, so the class uses plain C# and is easier to read. The save/load format and the log messages must not change.

GetSaveString packs the 32 entries of u into an int, one bit per index. LoadFromString parses the string back and sets each u[i] from the matching bit. Both log with Print and build strings through RuntimeServices.op_Addition with casts to string. That is the only use of the Boo.Lang.Runtime import. Plain string concatenation with + gives the same text ("Upg save [", the number, "] ") and the same decimal return value. So the import can go. The shifts use "i & 31", but i only runs from 0 to 31, so that mask does nothing and plain i is clearer. I'll also rename num to bits.

Setting u[31] makes the value negative. I keep the int type and int.Parse as they are, so old save strings still load the same way, and a non-numeric string still throws. A test should round-trip patterns that include index 31 and all-false, and check that the saved string matches the decimal value from before.